During the last day of a calendar month, the month is already classified as past instead of current, because any time after midnight on that day counts as past. The whole last day should still count as the current month, so month-state evaluation stays correct through month end.

Right now the calendar-month branch compares `now` against `lastDateOfMonth.DateTime`, which is midnight at the start of the last date. The existing comment even says that a time later on that day counts as past. So on the 31st at 09:00, `now > lastDateOfMonth.DateTime` is true and `monthState` becomes `PastMonth`. That is wrong: the month really ends at the midnight after its last date. The prospective check, `now < firstDateOfMonth.DateTime`, is fine, because the month does start at midnight of its first date.

The fix is to treat the upper bound as exclusive at the start of the following day: past only when `now >= lastDateOfMonth.AddDays(1).DateTime`. I prefer this to comparing `now.Date`, because it keeps the comparison against a real point in time and follows the half-open interval idea. The comment needs rewriting to match. A test should pin down three instants on the last date: 00:00, 23:59:59 and the next midnight. The first two should be current and the third past. It should also check that a time just before the first date is prospective. I should probably check whether other month-type branches use similar boundaries.